When a touch-damage object is set to multiplier mode and has an owner, the hits it deals lose the owner's element. A fire hero's wall, for example, does neutral damage instead of fire damage. Multiplier-mode touch damage should keep the owner's attack-based amount and also carry the owner's element type, so that elemental interactions still apply.

In DamagableOnTouch, multiplier mode with a non-null owner rebuilds calculatedDamageData from the owner's Attack attribute, creating a new CalculatedDamageData with Relation.none. The comment there already says this replaces the SetDamage value and also resets the element type that was set just before. So the rebuild throws away the element, and the hit arrives neutral. The simplest fix is to set the element again right after the rebuild, using the owner's GetElementType(), and to update the comment to match. I'd rather do that than drop the rebuild, because the rebuild is how multiplier mode reads the owner's current attack. defaultDamage still takes its value from the rebuilt damage.

The test should set up a DamagableOnTouch in multiplier mode, give it the hero as owner, and trigger OnTriggerEnter on an Enemy-layer collider. A small component implementing IOnAppyDamage can record the last hit. The test then checks that the damage equals the hero's rounded Attack value and that the element type is Fire. That pins down both the amount and the element. I assume the test hero's element is Fire. That probably comes from the shared CombatTest setup and still needs a look.